When the generated script walks an object's attributes, it skips every attribute whose referenced class cannot be resolved. Some of these attributes have a non-empty Trailer and still lead to referenced objects, so they get dropped from the output. They should be processed rather than lost.

Inside the embedded script text in SmartIplatformUtils, the attribute loop looks up the referenced class with mySession.MetaInfo.SmClass(myAtt.ReferencedClassId). It continues to the next attribute whenever that lookup returns Context.NullObject. The check is unconditional, so it also skips attributes that carry a Trailer. For those, a null class does not seem to mean there is no reference, because the code that follows still calls myObject.ReferencedObject(myAtt.Name). They probably resolve through the trailer, and as things stand they never get that far.

I'll narrow the skip so it applies only when myAtt.Trailer is the empty string and the class lookup returns Context.NullObject. I'll leave the maxLevel and sdtObjectIdentifier checks alone. The code after the skip may use myRefClass, and for trailer attributes it can now be null, so that path still needs a look. A test should confirm two things: an attribute with a trailer and no resolvable class is now followed, and an attribute with an empty trailer and no class is still skipped.